Reading the firmware version can leave a device error behind, even though the status is supposed to be restored afterwards. A failed read also carries on into version conversion. The status should come back exactly as it was, and a failed read should end the check cleanly.

The method keeps `this.m_DeviceAction.Status` in `tmpStatus` and restores it in the finally block. But `tmpStatus` is only a second reference to the same object. Anything the read does to the status, such as setting an error or calling `Reset()`, changes the saved value too, so the restore does nothing. I'll take a copy with `DeviceActionStatus.Clone` instead. I still need to check that Clone copies the error state deeply enough that later changes to the live status don't reach it.

The error branch also has a problem. After checking for `NetworkBrokenError` and resetting, execution falls through to turning the raw words into a major.minor version. On a failed read that means working with data that is probably garbage. I'll make the branch return every time. A broken network resets the status and returns true, which probably means the check doesn't block the action when the device can't be reached. Any other error returns false. Tests should cover three cases. A failed read must leave the original status unchanged. A network break must return true. Other errors must return false without reaching the version comparison.